Several helpers in BossPanel, among them the seconds-to-text formatter and the timestamp-to-DateTime converter, put a result into a local variable only to return it on the next line. The time formatter also declares a string up front that every branch overwrites. This clutter makes short functions harder to read and draws unused-variable warnings. The wanted outcome is that each of these helpers returns its value directly, while every result stays exactly the same, including edge inputs such as 0 seconds. Similar helpers elsewhere get the same cleanup.

The formatter in BossPanel builds its output in a StringBuilder, one branch for each shape of duration: whole hours, hours and minutes, hours with minutes and seconds, whole minutes, minutes and seconds, and seconds only. Each branch copies builder.ToString() into a local `text` that starts as string.Empty and then returns that local at once. The fallthrough returns string.Empty on its own and never reads `text`, so the variable does nothing. The timestamp helper does the same thing on a smaller scale. It stores dateTimeStart.Add(toNow) in `dtResult` and returns it on the next line.

I am only going to return the expressions directly and delete the locals. I could also fold the branches together or pull a shared formatting helper out of them. That would change behaviour more than I want in a cleanup, because these branches are subtle. Their conditions use `>=`, `>`, `<` and `<=` in a set order, and an input of 0 reaches the whole-minute branch and gives "0分", as the comment says. Keeping every condition and Append call as it is keeps those outputs the same. In the timestamp helper, the cast to long before the multiply by 10000000 stays as well, so the tick count still cannot overflow int.

The same pattern shows up in other files, and I will clean it up there too: GameUtils' two time formatters, GetString and GetDevisionID in MainInformation, and GetChannelID in AnySDKManager. GetString also drops a redundant char copy and iterates on `item` directly. A test should check the documented examples (7200, 3660, 3661, 120, 61, 45, and 0) against their expected strings. It should also check that a known timestamp still converts to the same DateTime.